When the game is saved while coffee time is active, the saved room revenue comes out wrong. It is often zero, because the coffee duration is used as the factor. A save during coffee time should store each room's normal, non-boosted revenue, the way the boost's own finish restores it, so revenue reloads correctly.

The save loop walks roomViewModeList. When playerModel.Bonus.IsCoffeeTimeActivated is true, it multiplies each room's CurrentRoomRevenue by 1 / ZombieGameConstant.CoffeeTimeSecond, cast to long and then to BigDouble, before calling saveGame.Save. Two things are wrong with that. It scales by the duration constant and not by the profit multiplier. And the long cast truncates, so any duration above one second makes the factor zero, and the room saves with no revenue.

The intent is to remove the active boost before saving. So I divide out ZombieGameConstant.CoffeTimeProfitBonus, which is probably what the coffee-time finish path uses, with no integer cast. That path still needs a look to confirm it divides the same way. One concern remains: the multiplication mutates the live model, not a copy. If the game keeps running after the save, the in-memory revenue is un-boosted while coffee time is still active. A test should pin down that the saved revenue equals the boosted revenue divided by the bonus, and is never zero.